When a player object is built in the scene setup, the local holding its capsule collider is named `body2`. That reads like a second rigidbody sitting next to `body`, which is misleading. The variable should be named for what it holds so the setup code is easy to follow, with no change in behaviour.

In the player-building part of `Scenes`, I add a `Rigidbody` and store it in `body`. I then add a `CapsuleCollider` and store it in `body2`, setting its center to (0, 1, 0) and its radius to 0.4f. The name `body2` suggests a second body rather than a collider, so anyone reading the next lines has to check the type to know what `center` and `radius` apply to. I am renaming it to `capsule`, which matches the component and leaves `body` clearly meaning the rigidbody. A longer name like `capsuleCollider` would also work, but `capsule` is short and clear inside this block.

This is a pure rename of a local. The component type, center, radius and the comment stay the same, so the behaviour does not change. I only need to update the references inside this block. Other uses of `body2`, if any, still need a look before I finish. An existing scene-construction test that checks the capsule's center and radius on a player should still pass without edits.